The Smith chart grid line code no longer builds. It still refers to the grid-line type enumeration, its two members, several static helpers on AxisSmithBase, an axis conversion method and the point-angle method of RPointFloat by names that those types no longer declare. Until the references match the current declarations, the Smith chart grid cannot be compiled or drawn. I want this code, and the grid line handler that builds these lines, to compile against the current API. Every line type, normalization, centre, pivot and arc angle must behave exactly as it does today.

SmithGridLine distinguishes two kinds of grid line through its m_Type field. One kind (currently tcxat.back) is normalized with one AxisSmithBase helper. Its centre sits on the real axis at 1 minus lalwt. Its far point is at 1 − 2t, and ValueToImagCoord builds a PointSmith from its ImgValue. The other kind (tcxat.pipvd) is the only one Transform accepts. It gets its axis point from an axis conversion of (0, ImgValue), and in the unclipped path its arc start or end is pinned just above the norming circle. Arc start and end angles everywhere are computed with an angle-to-point method on RPointFloat and then converted to degrees.

The break is in naming only. The enumeration now lives under gtazr, with members dfwxw and dfwxy. The AxisSmithBase helpers are anfgs, anfgt and anfgv, the axis conversion is anfgw, and the angle method on RPointFloat is AngleToPoint. I can't make sense of the short names and won't read meaning into them. I go by how they are used: the back kind maps to dfwxw, because the handler's base-line setup makes counter 0 that kind and mirrors lines attached to it. The other kind maps to dfwxy. eseyp becomes anfgt, eseyo becomes anfgs, eseyr becomes anfgv and eseyt becomes anfgw.

I could add aliases under the old names so nothing else needs touching. That would leave two names for one concept and hide which one is current. Updating the call sites keeps one vocabulary across the grid code, so I rename rather than shim. The logic stays untouched: the comparisons, the 360-degree wrapping, the clipping branches and the ArgumentException in Transform all keep their current shape. The message argument to that exception stays exactly as it is.

The main risk is a crossed mapping. If back and pipvd were swapped, everything would still compile. But Transform would reject the lines it should accept. The wrong normalization helper would run in getNormalizedValue, and the far point and centre would move to the wrong place. The same goes for anfgt and anfgs, which are easy to confuse and both take (ImgValue, 1). I check each replacement against the branch it sits in rather than doing a blind text substitution.

The handler needs the same treatment. Its base-line creation and CreateExtraLines signature take the enum. It also has the back-line mirroring check, getUpperLimit's use of the helpers, and a static angle-based constructor on RPointFloat whose current name is FromAngle. While there, the empty-enumerable fallback in CreateExtraLines can use Enumerable.Empty. The Parallel.For call can drop its extra options argument, since the loop body doesn't depend on it. Other views in the solution are changing alongside, and anything else still using the old names probably needs a look too.

A test should pin behaviour per type. A back-type line's getNormalizedValue and getCenterInStaticRD should return the same values as before for a few ImgValues. Transform should throw for a back-type line and succeed for the other kind. The handler's first base line should be back-type and the second the other kind. For a known pivot and view, the arc start and end angles should come out as they do now in both the clipped and unclipped paths, including the full-circle case where the end angle gains 360.